Assigning a wrapped WmfScanObject array to an extended slice of itself does not work. With a negative step the whole array is reversed, whatever start and length were given. With any other step nothing changes. Self-assignment should behave like assignment from any other sequence, writing the elements the slice selects.

Today, when the source object resolves to the same array as the destination (ReferenceEquals on tmpSrc and tmpDst), the code never reaches the enumerator path. A negative step calls Array.Reverse on the entire array, and any other step runs a loop that writes each element back to itself. Start and length are never consulted on that path. So a[1:5] = a, or a[::-2] = a, gives a wrong result. The reason for the special case is that enumerating the live array while writing into it would read slots already overwritten. The fix is to clone the array first.

So on the same-array branch I set tmpDst to a Clone() of tmpSrc, and I turn the following else-if into a plain if. That way the clone flows into the normal IEnumerable path, with its length check and strided writes. The alternative is to compute the overlap direction and copy forward or backward. That does not generalise to arbitrary steps, and the cost of the copy is fine here. The same fix is needed in the sibling wrappers for EmfFormat, EmfPlusBasePointType, EmfTriVertex and IImageCreatorDescriptor. Tests should cover three things: a positive-step partial slice whose length differs from the source, which should give 0; a full reverse with step -1; and a matching strided case where the source length equals the slice length.